The fair arena line-up panel keeps calling GetComponent for types its references already have. It does this for the selected hero frames, the hero list and the skill list, and other UI scripts do the same. These lookups are redundant. They clutter the code and add per-call overhead. The panel should behave exactly as it does now, without the needless component lookups.

The references in this panel are already typed. fightHero elements are used as SelectFightHero, the item whose heroSeatId goes into FAIL_ARENA_TROOP_UP_DOWN is probably one too, heroTmpList entries are probably ConquerHero, and fairSkillList holds FairArenaSkill. Even so, the code goes through gameObject.GetComponent<T>() or GetComponent<T>() to reach the component it is already holding. Each call repeats a lookup that returns the same object, so calling BtnOnClick, reading heroSeatId, adding to heroList or calling Init on the reference directly keeps the behaviour. I'll confirm the element types of those collections before dropping the casts. The one real GetComponent that stays is where a new prefab instance is first turned into a FairArenaSkill before being added to fairSkillList.

I'm doing the same cleanup in the sibling scripts: the FairRankItem and FairReward lists, the Trusteeship toggle, the UIGrid, the redundant "as" cast, a ternary that only returns true or false, and a temporary in ConquerHero. Unused locals in GuildMemberDetail go too. None of this should change behaviour. A quick manual check is enough: open the line-up panel, see that the first hero frame starts selected, put a hero into a seat, and see that the skills still fill in.